When a user types something that is not a number into the heater temperature setting, validation throws an exception instead of rejecting the input with a message. Non-numeric text should fail validation cleanly with a clear error, the same way an empty or out-of-range value does.

The validation method already returns false with an errorString when the text is empty, and when the value falls below the heater's LowerLimit or above its UpperLimit. Between those checks it calls Convert.ToDecimal directly, and the comment there admits that non-decimal text makes it throw rather than return false. So input like letters escapes the method's contract of a bool plus a message, and the exception probably surfaces far from the setting field.

I'll wrap the conversion in a try and catch only FormatException, setting errorString to "Temperature setting is not a number" and returning false. I'm keeping the catch narrow rather than catching everything so other faults still surface. OverflowException from an enormous value isn't handled by this. The range check and the empty check stay as they are. A test should feed non-numeric text and expect false with that message, plus a valid in-range value still passing.